On the payroll liability dashboard, clicking Pay Now opens the EFTPS or state tax payment dialog. The dashboard then refreshes its liabilities and logs the window as closed right away, while the dialog is still open. A payment made in the dialog therefore never appears on the dashboard without a manual refresh. The refresh and the log entry should happen only after the user closes the payment dialog.

Today OnPayNow is a plain void method. It calls ModalModuleHost.ShowDialogAsync and discards the returned task. In the federal branch it goes straight on to LogPaymentActionAsync with "federal_pay_window_closed" and fires RefreshAsync. The existing comment says liabilities reload "after the payment dialog is launched", which admits the timing is wrong. So the refresh reads the liabilities before any payment exists, and the "window closed" log event is recorded at open time. The state branch launches PayStateTaxViewModel the same fire-and-forget way. Its tail is cut off here, but it probably follows the same pattern.

The fix is to make OnPayNow async void and await both ShowDialogAsync calls, so everything after them runs once the dialog completes. Async void is normally a smell, but this is a command handler, so it is the usual event-handler exception. The command infrastructure probably binds to a void Action<object?>, and changing it to an async command type would be a wider refactor. One risk: an exception from the dialog would now surface on the synchronization context instead of being silently dropped on the task. I should check whether ShowDialogAsync can throw.

I'll also update the comment. A test should confirm that RefreshAsync and the close log do not run until the dialog task completes, for both the federal and state paths.